The item-template builders nested in MainWindow are named with opaque numbered identifiers such as XamlClosure_14, Build_15 and Build_16. Nobody can tell which template builds what without reading each body. Give them names that describe the glossary row and information notice they produce, matching the sibling views.

Inside MainWindow there is a private partial nested class, XamlClosure_14, holding two static builders that take an IServiceProvider. Build_15 builds one glossary row whose unqualified bindings resolve against the row item. Build_16 builds an information notice whose text uses an empty-path binding to the message, while its colours come from the window's data context. The numbered names say nothing about any of this, so finding the right template means reading each body. I am renaming the class to ItemTemplates and the methods to BuildGlossaryRow and BuildInfoNotice. DomainConfigurationView and LiveView get the same treatment with their own builders, so every view uses one convention.

The bodies stay unchanged; only identifiers move. The class is partial, so any other declaration of XamlClosure_14 has to be renamed too, or the members would split across two types. I still need to find every call site that hands Build_15 or Build_16 to a template, probably in the same partial or in where the templates are wired up, and update it. There is no behaviour to test beyond the build compiling and the glossary and notices rendering as before.